Holding the v key to close the minimap starts a new close coroutine on every frame until the first one finishes about 0.2 s later. A held key should trigger exactly one close, so that the coroutines do not pile up and reset the map state several times.

Right now, Update checks for the v key while ReadMap == 1 and calls StartCoroutine(MapReaded()). It leaves ReadMap at 1, so on every frame v stays held the condition is true again and another coroutine starts. All of them reset ReadMap after the delay, and that reset probably happens more than once. The open branch already avoids this for m, because it changes ReadMap at once.

I'll use the same idea here. When the close starts, I set ReadMap to 2, a "closing" state, so neither the m branch nor the v branch matches until MapReaded puts it back to 0. I prefer this to adding a separate bool, because ReadMap is already the state flag and ReadMapfloat mirrors it. Anything reading ReadMap or ReadMapfloat that expects only 0 or 1 still needs a look for the new value. A test should hold v for several frames and check that MapReaded runs only once and that ReadMap ends at 0. It should also check that pressing m during the closing state does nothing.